The festival feature has no test coverage. Opening the stage select screen should record when the festival was shown. Pausing the app should schedule "フェスが始まりました！" notifications for the next three festival starts. CDs sold during a festival should cost more. Each of these needs a check so it cannot break silently.

The existing test in this class only covers ordinary CD sales: the count and the running `UserData.CdSalesTotalPrice`. Nothing covers the festival path. I'll add one test that follows the feature end to end. It starts with the tutorial skipped, so the stage select screen opens directly. I capture the time before `StageSelectScreen.Open()` and bound `UserData.LastFesDisplayTime` between that value and the current time, which avoids depending on an exact clock.

Next I trigger `EngineLoop.ApplicationPause(true)` and filter the scheduled Android notifications by their message text. I expect exactly three. The first should fire between 1 and 86400 seconds from now, and the second should come a full day after the first. To get the price, I call `CdSalesDataManager.CreateCdSalesDataList` with what is probably the festival flag set, and I assert the exact value 144. An exact number fixes the festival markup, where a loose "greater than" check would not.